The SurvivalLevelData interop wrapper does not compile. Its static constructor and members use method-info pointer fields that the class never declares. It also carries a using directive that isn't needed. The wrapper needs to build cleanly so the survival level data can be used from managed code, and so can OriginalEndless, which derives from it.

Right now SurvivalLevelData's static constructor resolves method handles and stores them in NativeMethodInfoPtr_get_LevelNumber_Public_Virtual_get_Int32_0, the get_LevelType and get_Level equivalents, and NativeMethodInfoPtr__ctor_Protected_Void_0. The members then pass those values to the runtime invoke. None of these fields is declared in the class, so the names don't resolve. The fix is to declare them as private static readonly System.IntPtr. Readonly still lets the static constructor assign them. Keeping them private and per-class matters because OriginalEndless declares its own fields with overlapping names, such as get_Level with a different suffix, and relies on the base static constructor for the base members. I'll also drop the Il2CppInterop.Common using directive, which the file probably doesn't need.

The sibling wrappers have the same missing declarations. That covers SkinLevelData, ChallengeLevelData, MinesweeperLevelData, OriginalEndless, IZLevelData and the WebSocket types. They need the same treatment. The delegate's EndInvoke also needs to pass the exception slot as out rather than ref. A build of the project is the real test. Beyond that, a runtime check should confirm that each pointer is non-zero after the type initializer runs, and that reading LevelNumber on a native instance works.